Loading a comic fails when a scene's BGM is an intro/loop bundle, because the loader assumes every BGM carries a sound table. Scripts whose command count needs both bytes of its two-byte field are also read with the wrong number of commands. Both should load correctly.

In the BGM loop, `bgm` is freshly created with `new BGM()` just before `LoadBGM`, so the `bgm != null` guard is always true. The code then writes `bgm.sound_table.Title` even when the bundle is an intro/loop one with no sound table, which throws. The real condition is whether `sound_table` exists, so I'll test that and keep no title for those bundles. Whatever reads `Title` later probably needs a look to confirm it copes with an absent table.

In the script reader, the command count takes two bytes and `ReadIndex` moves past both, but `cmd_cnt` is taken from `bin[ReadIndex]` alone. Only the first byte counts, so `CreateCmd` gets a wrong size and the following command reads go off track. I'll read both bytes as one 16-bit value with `BitConverter.ToInt16`. That follows machine byte order, so I still need to check that it matches the file's byte order. The cursor advance stays `ReadIndex += 2`. A test should load a script whose second count byte is nonzero, and a comic with an intro/loop BGM.